Several state dictionaries and fields in the WorldScene partial class have names that say nothing about their contents: igd, ige, igf, igi, igj and others. The same dictionaries are read from several files: the hit-sound code, the homunculus/companion targeting code, the map-sound handler, the emotion throttle, and the cleanup routines. Anyone maintaining this code has to trace each use to learn what it holds. The fields should get descriptive names, in the same Portuguese style as the rest of the class. Behaviour must stay exactly as it is. Every partial file has to agree on the new names, or the build breaks.

The hit-sound path in this file keeps two per-target dictionaries. The first is igd, which method A fills with the latest attacker entity and the time from EffectManager.Now. The second is ige, which method a uses to allow at most one impact sound per target every 70 ms. Both are cleared once they grow past 600 entries. Method W goes through igf, a table keyed by string that holds server-requested looping sounds as (wav, target, count, next). It replays each due sound and sets its next time to now plus count. The emotion sender uses igi for the time, in seconds, of the last emotion actually sent. It uses igj for a pending emotion, with -1 meaning none. A timer calls CM so the pending emotion goes out after the 2.05 s window. None of these names says any of this, and the doc comments above the methods are the only guide.

The fix is to rename the fields after what they hold. igd becomes ultimoAtacantePorAlvo. ige becomes ultimoSomDeGolpePorAlvo. igf becomes sonsEmLoopDoServidor. igi becomes ultimaEmocaoEnviadaEm. igj becomes emocaoPendente. While I'm in the other partial files I also rename idh to placasDeSalaPorDono, idi to maiorAlturaDoDonoDaPlaca, iix to posicoesAvisadasDaGuilda, and iid to ultimoHpVisto. I considered the other option the code suggests: wrapping these dictionaries in small helper types with the 600-entry cap built in. That changes structure, not just naming. It would make this much harder to review as a no-behaviour change, so I'm keeping it to pure renames. The short method names A, a, W and CM stay as they are for now. Renaming them is a separate step.

The risk is a missed reference, because WorldScene is split across many partial files. The map cleanup clears ultimoAtacantePorAlvo and ultimoSomDeGolpePorAlvo along with other tables. LimparEstadoDe removes both for a unit that leaves view. SilenciarSons clears the loop table. The map-sound packet handler removes and adds entries in it. CM reads and resets the pending emotion. The companion logic reads the attacker table to decide whether the companion is engaged and to find recent enemies. The chat-room sign code uses idh and idi throughout. I need to update the field declarations wherever they live, and I should probably search for any remaining old identifiers that I haven't opened yet.

One detail to watch is the two overloads named A. One takes two entities and records the attacker. The other takes a sound and a tick, and W and the packet handler call it. The rename must not touch which overload each call site resolves to. It doesn't, because the argument types stay the same. Because fields like ill, ilo, ioa and iot keep their short names for now, the partial files will mix naming styles for a while.

For verification, the project has to compile, since any missed rename is a build error. A test, or a manual check, should confirm the existing behaviour. A second impact sound on the same target within 70 ms is suppressed. A looping server sound repeats no faster than every 500 ms and stops on a type 2 packet. An emotion sent within 2.05 s of the last one is deferred and sent once.